The code editor plugin's status bar gadget no longer builds against the current SolbeTec host libraries. The grid layout mode names it uses, the window manager it reaches through a static import, the colour and path helpers under `Utils`, the shader type enum, and the project save callback have all moved or been renamed. The gadget needs to compile again and behave exactly as before: the same seven-column status bar, the same hover highlights, the same focus handling after a language switch, and the same mapping from language scope to shader dialect.

The gadget builds a single-row grid with seven columns: zoom, left arrow, slider, right arrow, OVR, line/column and language. Only the slider column is weighted, so it takes the leftover width. The row uses `eGridLayoutMode.ChildrenHeight`, six columns use `Fixed`, and the slider column uses `Weighted`. Elsewhere the code calls `WindowManager` unqualified through `using static SolbeTec.IDE`. It builds colours and changes file extensions through `Utils.Colour` and `Utils.RalvoVel`. It maps scope names onto a bare `eShaderType`. It passes `FileIO.RequestProjectSave` a local function that takes a success flag and an exception. None of these names match the host API any more, so the file fails to compile.

The layout modes need the closest equivalents in the new set. The weighted slider column becomes `Star`, the fixed columns become `Pixels`, and the content-sized row becomes `Auto`. I keep the numeric arguments (14 for the row, 1 for each column) as they are. Whether `Auto` treats the 14 the way `ChildrenHeight` did still needs a look. The status bar height is the visible symptom if it does not. The neighbouring files doing the same migration make the same substitutions, so the pattern is consistent.

For the window manager, I drop the static import and write `IDE.WindowManager.SetFocus`. I could keep the import and hope nothing collides, but the other gadgets in this plugin are moving to the qualified form, and spelling it out makes the dependency obvious. The colour and path helpers now live under `Core.Utils`, so `Utils.Colour` and `Utils.RalvoVel.ChangeExtension` gain that prefix at each call. That covers the two hover highlights and the four extension swaps for scripts, events, room instances and room creation code. The exact behaviour of the new `RalvoVel` probably matches the old one, but it is worth confirming that it still keeps the base name and replaces only the extension.

The shader enum now sits in `MVCFormat`, which needs the `SolbeTec.Compiler` namespace imported. Two of its members have new names. GLES is now `GLSLES` and HLSL is now `HLSL11`, while GLSL and PSSL keep their names. The switch must map "source.gles" to `GLSLES` and "source.hlsl" to `HLSL11`. Any other scope must still leave `shader.type` unchanged. Picking the wrong member here would not fail to compile, so this is the part most worth checking by eye.

The save callback signature loses its exception parameter. `AfterSerialize` never used `_serialiseException`; it only refreshes the view and refocuses the newly created panel. Dropping the parameter therefore changes nothing at runtime. Save failures were already ignored here, and this change does not alter that.

A test should cover the scope-to-shader switch for all four dialects plus an unrelated scope, including that the unrelated scope keeps the previous type. It should check that `ConvertScriptScope` produces a path with only the extension changed for each resource kind. A layout check should confirm that the slider column absorbs the spare width and the row height is unchanged. Beyond this file, other plugin files that still use the old layout mode names, `Utils`, or the static `IDE` import will need the same treatment before the plugin builds.